The morning-reading lookups build their SQL by doubling single quotes in the day condition, so that a value like Don't ends up as 'Don''t'. That escaping relies on an unqualified Replace call, and which function it reaches depends on what else in the project carries that name. The project should build cleanly and always use Visual Basic's standard string replace here. A day condition containing an apostrophe should still match its stored rows, with the count and the random pick working as before.

Four queries against tblMorningReading filter on DAYCONDITION, and each escapes the value with an unqualified Replace(strDayCondition, "'", "''"). Two of them count records, one selects every matching row, and one selects a single row by DAYCONDITIONINDEX = iRand. In VB.NET an unqualified name also resolves against members of any standard module in the project, not only against Microsoft.VisualBasic. If another module now exposes something called Replace, these calls probably become ambiguous or bind to the wrong thing. The history module's private SqlText is being qualified the same way in this round of work, which suggests the cause is shared.

I am going to write Strings.Replace at all four sites. That names the intended function outright and leaves the SQL text exactly as it was. Moving to parameterised ADODB commands would be the deeper fix, but it rewrites every query path and its error handling, which is more than this needs. Reusing SqlText is not possible either, because it is Private to its module. Qualifying the call keeps today's behaviour, assuming the unqualified call resolved to Strings.Replace before.

One edge case: Strings.Replace returns Nothing for an empty input string. Concatenating Nothing into the SQL gives an empty literal '', so an empty condition still produces valid SQL. I also still need to search the rest of the project for other unqualified Replace calls that could bind the same way. A test should check three things. A condition with an apostrophe produces a doubled quote and matches its stored rows. An empty condition yields DAYCONDITION = ''. The count query and the iRand-indexed select still agree on the same condition.